The oscilloscope module is full of casts that add nothing. The combo-box settings for scale and persistence cast their enum defaults to object. Nearly every settings lookup, acquisition call and form access wraps the application getter in a cast to the oscope application type. The thread-name switch casts a string to string. This noise makes long lines hard to read and hides the casts that really matter. I want these redundant casts gone across the module, with settings defaults, event hookups, status and range labels and data routing all behaving exactly as they do today.

In the settings class, the Scale and Persistence combo-box entries are built with their defaults written as (object) Scale._1_0 and (object) Persistence.Off. The first constructor parameter probably accepts an object, so an enum value boxes implicitly and the explicit cast is just clutter. The plain LVSetting entries just above and below, such as the TrackerStatus and Color defaults, already pass enum and struct values with no cast. Dropping the cast makes the two combo-box lines match them.

The one real risk is overload resolution. If LVComboBoxSetting, or LVSetting underneath it, has another constructor whose first parameter is more specific than object, removing the cast could make the compiler pick that one instead. I still need to check the constructor list before relying on this. If object is the only candidate, the stored default stays a boxed Scale or Persistence. The category, the "LKEY_" text keys and the enum type argument do not change.

The same cleanup belongs in the other files. The graphic panel, the module form and the RTS data thread all write ((LVOScope)LVOScope.GetApp()) before reaching Module.Settings, Module.ModuleForm or AcqFactory. That outer cast can only go if GetApp, as seen from LVOScope, already returns a type that exposes those members. I probably need to confirm that return type first, because otherwise the shorter expression will not compile. The cast to LVOScopeModuleSettings on Module.Settings and the cast to LVOScopeModuleForm on ModuleForm still do real work and have to stay. The switch on Thread.CurrentThread.Name already sees a string, so the cast there is pointless. The case labels "OScopeData" and "TrackerInfoData" must keep matching the names set in StartThreads. A project-wide search for the same cast patterns should catch the files I have not opened yet.

A test should check that, after construction, the Scale setting's Value is Scale._1_0 with runtime type Scale, and that the Persistence setting's Value is Persistence.Off. Both entries should still carry the "OScope" category so they appear in the settings panel. A second check is that the status label still shows the Locked, Manual and Scan texts and colours. A third is that the range label still maps Range1_8, Range3_6 and Range7_2 to their texts when the settings are read through the shorter expressions.